The voice-over and fade code in JukeBox is hard to follow because its local variables have cryptic or misleading names, such as `v`, `tempClip`, `errornb`, `uniqId`, `emf` and `srcVol`. In the playback loop, a local called `clip` holds the clip the source had before, not the one about to play. Anyone reading or fixing this routine has to decode each name first, which makes the known oddities in it harder to reason about. I want these locals renamed to say what they hold, with no change in behaviour, so later fixes start from readable code.

The speaking coroutine waits, then finds a voice whose name matches the bearer type's enum name. If none matches, it picks a random voice. It bails out if that voice has no clips. Next it copies the clips into a working list and draws random entries until the accumulated length covers the text-derived target. Along the way it is set to count null clips and give up after more than 10 failures, but the error message for a null clip reads that clip's name and throws before the count can rise. It then moves the longest clip to the end and plays the picked clips across the available sources. The fade path captures a source's volume, fades to zero, stops the source and puts the volume back. Apart from that, the names get in the way: `v` is a voice, `tempClip` is the pool of clips not yet drawn, `uniqId` is just an index, `errornb` is an error count, and `emf` is the position of the longest clip.

The name that most needs fixing is `clip` inside the playback loop. It is read from `source.clip` before the source is given its new clip, and it is what gets passed to `Resources.UnloadAsset` after the wait. The existing comment already points out that this unloads the clip the source held before, not the one that just played. The variable name hides exactly that. Calling it `previousClip` makes the code say what it does. It also stops a reader from confusing it with the `clip` locals declared in the two selection loops.

I am renaming only, not restructuring. The names I'm settling on are `voice`, `remainingClips`, `clipIndex`, `errorCount`, `longestIndex`, `sourceVolume` and `previousClip`. `remainingClips` fits both selection loops, since each removes a drawn entry. `clipIndex` can be reused in both loops because they are sibling block scopes, so there is no clash. The second loop keeps its own `clip` and `name` locals. Both still live in a scope separate from the for loop's `previousClip`, so nothing shadows. I'm leaving the comments that describe the routine's current quirks as they are. Those quirks are the error message that reads a null clip's name, the second selection loop whose condition is already false once the first loop ends, and the unload of the previous clip. They are separate work and shouldn't be mixed into a rename.

I have to check every use in the rename carefully. Four expressions in particular must keep the same meaning: the lambda passed to `DOFade(...).OnComplete`, which closes over the captured volume; the interpolated resource path in the second loop; the `FindIndex`/`RemoveAt` pair; and the error-log string that builds the `Audio/vo/` path from the voice name. The `System.Array.Find` lambda parameter `ele` and the `Aggregate` parameters are already readable enough, so I'm leaving them alone.

Nothing outside these methods should need to change, because all of these are locals. Fields like `audioData`, `charactersPerSecond` and `delayBeforeSpeak` keep their names. Any string that a log search or tooling might match also stays identical apart from the interpolated variable it reads.

A test doesn't need new assertions so much as it needs to confirm nothing moved. After a fade completes, a source should be stopped with its original volume back. Speaking for a known bearer type should still pick clips from the matching voice. Speaking for an unknown type should still fall back to a random voice with the warning. A voice with no clips should still log the "has no samples" error and stop. Beyond that, a clean compile with no new shadowing warnings is the main check for a change like this.